This code refers to members of DeloState, DeloItemStatusKind, CheckInTargetType and OperationType by English names such as NotExists, ExportedNotRequested, PSO, Delo and REFRESH_PSO_DOCX. The enum types it uses name their members differently, in Russian. So these references probably no longer build, and the intended case states, item statuses, lock targets and operation kinds are not being expressed. Each reference should point to the member that carries the intended meaning, so the code builds and behaves as it did. Sibling files need the same alignment.

This code works with case (delo) records and their internal inventories. It restores an inventory, marks one deleted, resets a case's inventory link, and regenerates PSO or inventory docx files under a check-in lock. It talks to external state through OleQueriesCustom.ChangeDeloState and to the lock table through CheckIn. Every one of these calls passes an enum member, and the members it names are English: DeloState.NotExists and ExistsAndModified, DeloItemStatusKind.NotExported and ExportedNotRequested, CheckInTargetType.PSO and Delo, OperationType.REFRESH_PSO_DOCX and REFRESH_INNINV_DOCX.

The enum types used here, including the SolteTia.Enums types other files name in full, define their members with Russian names. Examples are Открыто and Закрыто for the case state, СформXmlДляВнОписи for the status, PsoId and ISNDelo for the check-in target, and descriptive operation names such as Формирование_ПСО_в_формате_docx. The English references probably do not resolve at all. So the work is to point each call at the member that carries the intended meaning.

This is not a mechanical one-to-one rename, and I must not treat it as one. In a sibling file, both DeloItemStatusKind.None and WaitingForInnvCreation map to ИдетФормXmlДляВнОписи. ProgressMessageKind.Normal becomes None and Warning becomes Inform. So I choose each target by what the call site means to do. Here the mapping is as follows. The case state written before Commit becomes Открыто. The status restored when an inventory deletion is undone becomes ВДелеОтсутАктуальВнОпись, which fits the comment "Восстановление состояния дела, если отменили удаление описи". The state written after a successful SaveChanges becomes Закрыто. The status set when a case loses its inventory link, in both the delete path and the else branch further down, becomes СформXmlДляВнОписи. Adding a translation layer or aliases would only hide the mismatch, so I use the real members directly.

The docx regeneration method needs the most care. It checks the lock with CheckCheckIn, reads the message with GetError, takes the lock with CreateCheckIn, and releases it with DeleteCheckIn in the finally block. All four calls must use the same target type for a given isPso value: PsoId for a PSO and ISNDelo for a case. If they disagree, the lock might not be seen by the check, or the finally might fail to release the row it created. The operation kind passed to CreateCheckIn also has to match what is being generated: the PSO docx operation when isPso is true, the internal-inventory docx operation otherwise. The ordering and lifetime of the lock stay as they are; the finally still releases it on every path after it is taken.

The other files need the same treatment. The PSO XML deletion code uses PsoId and PsxId with the PSO XML deletion operation, and maps DeletionKind to Физически and Логически. The inventory-forming code uses the new status and progress kinds. The case-details window uses ISNDelo with the case-editing operation. Beyond those, any remaining English member reference will surface as a build error, and I fix each one by meaning, not by position.

A test should pin several things. Restoring an inventory leaves the case with ВДелеОтсутАктуальВнОпись and calls ChangeDeloState with Закрыто only after SaveChanges. Deleting an inventory sets СформXmlДляВнОписи and clears IDXmlInInv. For the docx path, the check-in created for a PSO and for a case is found by CheckCheckIn with the same target type and is gone after the method returns, including when no item is found or an exception is thrown.